The smoke-test hookup in KitchenWindow subscribes its navigation-completed handler through an explicit EventHandler<CoreWebView2NavigationCompletedEventArgs> construction. The other handlers in the same block attach more directly, so this line reads awkwardly. It should be tidied to match, with smoke-test behavior left exactly as it is.

When Program.Smoke is set, the WebView2 setup attaches SmokeTest to CoreWebView2.NavigationCompleted by wrapping it in an explicitly constructed EventHandler<CoreWebView2NavigationCompletedEventArgs>. The compiler already converts a method group to the event's delegate type, so the wrapper is noise. It also stands out next to the DownloadStarting and DOMContentLoaded subscriptions, which use plain anonymous delegates. I'll subscribe the method group directly. I'm not turning it into a lambda, because a named method keeps it possible to unsubscribe later and keeps the smoke logic inside SmokeTest.

This relies on SmokeTest having a compatible (object, CoreWebView2NavigationCompletedEventArgs) signature. The existing explicit construction already requires that, so nothing else needs to change. Runtime behavior is the same: one subscription, added only when Program.Smoke is true. A smoke run should still reach SmokeTest after navigation completes, and the "DOM ready" log line should still appear.